The constructor of AcPdfShxTextFontDefinition builds its sort key from two locals named str and str1. Those names say nothing about which value is the SHX font and which is the big font. Readers have to trace the branches to know what m_sortKey holds. The locals should have descriptive names, and the behaviour must not change.

Right now the constructor normalises two names for the sort key. bigFontName becomes "?" when it is null or empty, otherwise its lower-invariant form, and that goes into str. shxFontName gets the same treatment into str1. The key is then formatted as "{0}-{1}" with str1 first and str second, so the SHX font comes before the big font. Because of the generic names, that ordering is easy to misread, or to swap by accident in a later edit. I'll rename the locals to shxFontKey and bigFontKey, which states their role where they are used in the format call.

This is only a rename. I'm not pulling the two branches into a helper or a ternary, because that would be a separate cleanup and would make the change harder to verify. The "?" fallback, ToLowerInvariant, the argument order and GC.KeepAlive all stay exactly as they are. A test would build the object with and without a bigFontName and check that the sort key is, for example, "shx-?" or "shx-big", lowercased.